Three Grasshopper components that touch the Rhino model or render content have no tests: Grid Texture, Query Model Objects and Bake Content. I want tests that pin down what each should do. A colour given to a texture's slot must come back out unchanged, and it must carry through to a second texture component wired downstream. A query must list every object in the active model, in one predictable branch. Baking a solved curve must add it to the model with its attributes, and the component's output must refer to the object now in the model. Without these tests, regressions in these paths go unnoticed.

This test class already drives components through a few helpers. Place creates a component from its GUID, optionally into an existing document. Set feeds an input. Values and Messages read outputs and runtime messages back, and Input looks up an input's index by name. GUID constants already exist for export, the simple bitmap texture and the layer query, plus a ModelObject one I can reuse. What is missing is coverage for three more components: the grid texture, the model object query and the bake component. I need their GUIDs declared next to the existing ones so each test can place them the same way.

For the grid texture, I set its Name and "Colour 1" to red, solve, and require no errors or warnings. The "Colour 1" output should be a ModelTextureSlot whose colour matches red. I compare through ToArgb, because colour equality on named versus ARGB colours is unreliable. The more interesting case is passing the texture on. I place a second grid texture in the same document, wire the first one's output into its "Texture" input, and re-solve. The slot read off the second component must still be red. That shows the slot data survives the texture rather than being reset to defaults.

For the query, the test needs a model it controls. I create a fresh RhinoDoc, make it the active document, and add two line curves named "A" and "B". After solving, the "Objects" output should cast to ModelObject. Sorted by name, the names should be exactly A and B. I also want to pin the data structure: a single branch at path {0;0}, which is the item the component writes during its first iteration. Asserting the path catches a change in how the component grafts its output, which a plain count would miss.

The bake test also uses a fresh active document. A ModelObject component gets a four-unit line as its geometry and "Beam" as its name, and its output feeds the bake component. By default that component bakes from its button, so the test has to add the Bake input the way the menu would. I do that through IGH_VariableParameterComponent.CreateParameter at index 1, register it, and set it to true. After solving I check four things. There are no errors or warnings. The document holds exactly one object. That object is named "Beam" and its curve length is 4 to twelve digits. The component's output is a ModelObject whose Id equals the baked object's Id, so the output is the content as it now stands in the model rather than the input echoed back.

A few edge cases matter. Each model test gets its own document, so objects left by other tests cannot inflate the counts. Both model tests also set ActiveDoc, which the components probably read. The bake check uses Single on the document's objects, so a double bake, for example from the button and the input both firing, would fail it. Checking warnings as well as errors keeps silent degradations from passing.

I am only adding tests here. If any assertion does not hold against the current components, the component itself will need a look rather than a looser test. In particular, I should confirm that the bake output really reports the model object's Id, and that the query's branch path is deliberate.